Two code paths in the trabajador services crash with a null reference. Loading the salary concepts for a convenio fails when no convenio matches the given id, and generating a new worker code fails when any existing code is null. Both should return normally: an empty concept list, and a fresh code.

To get the salary concepts, the query filters convenios by `convenio.Id`, projects each one's `ConceptosSalariales`, takes `FirstOrDefault()` and calls `ToList()` on it. When no convenio matches, `FirstOrDefault()` returns null and `ToList()` throws. I flatten with `SelectMany` and call `ToList()` on that. An unknown id then gives an empty list, which `ProjectedAsCollection` maps to an empty DTO collection. Ids should be unique, so I don't expect more than one row to match. If that ever happens, the concepts of all matches are concatenated rather than only the first one's, and I'm accepting that. The query provider probably translates `SelectMany` over a navigation collection, but I still need to confirm it against the real repository.

In the code generator, the loop calls `codigo.Equals(codigoNuevo)` on each element of `traba`. Any null entry, probably a worker with no code, throws. `codigoNuevo` comes from `ToString()` and is then padded after `Safe()`, so it is never null. Reversing the receiver makes null entries simply compare false. Tests should cover an unknown convenio id returning an empty collection, and a `traba` containing null codes still producing a code.